The table-layout builder in the OCR code is hard to follow because its local names contradict what they hold. The list of text rows above the date header is called "left rows", although those rows become full-width captions. The image-based path names its row indices differently from the text-based path, although they mean the same thing. The list of colour-change x positions that marks where the date area starts is named after green. I want these names to say what the values are, and to match across both paths, with table output left exactly as it is. This matters because the row and column arithmetic here is easy to get wrong.

The builder has two paths that produce the same shape of table. Caption rows come first, then one date header row, then one data row for each key cluster. In the text-based path, the rows whose CenterY lies above the header row's CenterY go into a list called leftRows. The code sorts them by CenterY and puts each one's joined text into column 0, and a later merge makes it span every column. So they are caption rows, not rows on the left. The path already names its indices dateHeaderRow and firstDataRow. The image-based path computes the same two indices but calls them dateHeaderLocal and dataFirst. ApplyLabelBands takes the same value under a third name, firstData.

None of this is a bug. It is a readability cost in code where off-by-one row errors would be easy to make and hard to notice. Someone reading DataRowIndex(box.CenterY, rowBounds, dataFirst) next to the checks against dateHeaderRow and firstDataRow in the other method has to confirm on their own that these mean the same thing. I'll use captionRows for the list, and use dateHeaderRow and firstDataRow in both paths and as the ApplyLabelBands parameter. Then the index meaning reads the same in every place.

The column detection has the same problem. Inside the grid band, between 25% and 92% of the image height, it scans x and records an x position each time the pixel colour classification flips after a run of at least 4 pixels. That list is named greenCandidates. The comment says the first recorded change is treated as the start of the date area. Only vertical lines to the left of that point become label-column boundaries. After that, the whole list is appended to the boundaries as date column edges. These values are edges, not candidates. The colour classification is probably testing for yellow, so "green" misleads. I'll call the list yellowEdges. I'll call greenLeft dateAreaLeft, after what the comment says it represents.

I considered going further and pulling the shared caption, header and data-row index logic into one helper that both paths use. But the image path sets keyColumn to leftCount - 1 and builds keyRows differently, and folding the two paths together would change behaviour risk, not just names. Renaming alone keeps every comparison, bound and call exactly as it is. That includes the count check on yellowEdges, the strict less-than against dateAreaLeft, the minimum of 3 boundaries, and leftCount being boundaries.Count - 1 before the edges are appended.

The edge cases are all about names. The new names must not collide with existing locals in the same scope. dateHeaderRow and firstDataRow already exist in the text-based method, but that is a separate method from the image path, so reusing them there is fine. I'll still check that nothing else in the image-path method is already called dateHeaderRow or firstDataRow. In ApplyLabelBands, every use of firstData has to change together: the loop start and the range check on the DataRowIndex result, and DataRowIndex must now receive firstDataRow. The comments that mention these values should read correctly with the new names. The caller in the structured builder, which now holds its result in redLineLayout, only uses the return value, so it needs no further change.

A test should show that nothing observable moved. The same OCR box sets and images should give identical cell grids, merges and column boundaries from BuildLayout and BuildStructured. In particular it should cover a layout with several caption rows, so that the caption indices and firstDataRow are exercised, and an image whose colour band produces at least 4 edges, so that the boundary split at dateAreaLeft is checked.